The test level's wave data now spaces the first enemy kind at 0.5 seconds instead of 1.2, so the wave test's waits no longer line up with spawns. The test should again confirm one enemy shortly after the countdown and the full wave later, with the wave button re-enabled.

WavesSpawnAlongThePathCountDownAndCanBeCalledEarly taps ButtonWave, waits 10.5 seconds, and expects exactly one child under Field. It then waits 3.5 more seconds and expects three children and an enabled wave button. Those numbers fit the old spacing, where wave one's three kind-1 enemies (2 + w with w = 1) came 1.2 seconds apart. At 0.5-second spacing, a 10.5-second check probably lands right when the second enemy appears, so it would count two or flicker on frame rounding ("wait" rounds seconds × 60 to frames).

I am moving the first check to 10.2 seconds. That leaves a clear margin after the first spawn, probably at the end of a ten-second countdown, and before the next one. I am cutting the follow-up wait to 1.5 seconds, which puts the three-enemy check at about 11.7 seconds, after the third spawn. Stretching the waits instead would risk early enemies leaving the field or the next wave starting. The rest of the test stays untouched: the tap-early step, the position check and the button collider assertions.